The mod's sound handling has no test coverage. The shared playback pool, the way it scales volume by the game's SFX and master settings, the WAV reader in the sounds folder, and the fallback to synthesised clips when a file is missing are all untested. So is whether the deep area plays its own ambience instead of the pool loop. A regression in any of these would go unnoticed until someone hears it in game. We want tests that pin down this behaviour, including odd but legal WAV files and files the reader should refuse.

The audio code already lives elsewhere in the project: `ModAudio` with `Play`, `LoadWav` and `LoadWavIfExists`, plus the clip holders `AquaSounds` and `DeepSounds`. I am not changing any of it. My job is to write down in tests what it is meant to do, using the names and numbers I expect it to honour. If one of these tests fails, that points to a bug in the audio code that still needs a look, not something I plan to fix here.

For playback, the important facts are these. Sounds go through a fixed pool of sources named "MitarelMod_ModAudio", and the first `Play` creates ten of them. Effective volume is the requested volume times `sfxVolume` times the private `currentMasterVolume`. I reach that field with `AccessTools.FieldRefAccess` so I can set it, and I restore both settings in a finally block so other tests are not affected. With 0.5 × 0.5 × 0.8 the source should report 0.2. A requested pitch of 2 should land within 1.94 to 2.06, which leaves room for random jitter without tying the test to its exact size. A volume of 5 should clamp to 1. To show the pool is round-robin, I play nine more SplashOut sounds after the first two calls; at that point every one of the ten sources should hold SplashOut. A null clip must be ignored and must not take a slot. If one pooled object is destroyed, the next `Play` has to rebuild the pool instead of throwing.

For loading, `su_havuz.wav` ships as a silent placeholder. Its clip name keeps the extension ("Mitarel_su_havuz.wav"), its sample count is the file length minus a 44-byte header, divided by two, and its peak is zero. Every other clip has no file, so it is synthesised: its name has no extension (for example "Mitarel_su_giris") and it is normalised to a peak of 0.9. I loop over the `DeepSounds` static properties by reflection so that a clip added later is covered without editing the test.

The WAV reader needs edge cases that the shipped file does not exercise. I build a stereo 16-bit file at 22050 Hz with a LIST chunk of odd declared size 3, which under RIFF word alignment takes 4 bytes, before `fmt `. Its `data` chunk claims 4000 bytes but holds only three frames. The reader should skip the padded chunk, stop at the real end of the file, and average the channels: 16384 and 0 give 0.25. For the 8-bit case I copy the file and change byte 46, which is the low byte of bits-per-sample, to 8; that file should come back null. Both temporary files are deleted in a finally block, since they sit in the real sounds folder.

Missing files matter too. `LoadWavIfExists` should return null and log nothing about it. `LoadWav` should return null and log "Ses dosyasi yok". To check for "Ses dosyasi yok" I compare only the text written after a saved point in `PluginHost.Log`, so earlier entries cannot cause a false match.

Lastly, the existing deep-scene test gains a check on the `AudioSource`s attached to `AquaScene.Instance`. None of them may carry the pool loop, and one must carry `DeepSounds.Ambience` at a volume above zero. That guards the scene's audio switch alongside the visuals the test already checks. The only extra import the file needs is System.IO.